Two internal helpers in the fields-editor cell type base class have meaningless names. One copies the cell type's input-method settings onto an editor element. The other applies the navigation-key mode to an editor. Other cell types call both, so readers can't tell what a call does without opening it. Give them descriptive names and keep behaviour identical.

In FieldsEditorBaseCellType, `_cbw` takes a FrameworkElement and calls ApplyInputMethodSetting for IsInputMethodEnabled, ImeState and the related IME and InputScope properties. PrepareEditElement calls it before the base implementation. `_cbs` is a static that takes an EditBase and a ProcessNavigationKeys value and returns early when the editor or its inner Editor is null. The doc comments already describe both well, but the names carry none of that. A caller such as `this._cbw(_effective)` in the mask cell type, or `FieldsEditorBaseCellType._cbs(this, value)` in the ProcessNavigationKeys setter, reads as noise.

I'll rename them to ApplyInputMethodSettings and ApplyNavigationKeys. Both keep the internal modifier, the same signatures and the same static-ness. Alongside the plural ApplyInputMethodSettings, the existing per-property ApplyInputMethodSetting still reads clearly. This is a pure rename, so every call site must be updated: PrepareEditElement here, the mask cell type's `_effective` setup, and the navigation-key setter. I still need to search the project for any other references to the old names. There is no behaviour to pin down, so existing tests plus a clean build are enough.